Players can now buy extra caravan capacity at the black market, but the user data model has nowhere to keep that purchase. The bought percentage has to persist with the user, survive copying, take part in change detection through the hash, and actually raise caravan capacity when it is recalculated. Users who have never bought anything must keep exactly the capacity they have today, and existing saved data without the value must still load cleanly.

Right now the capacity calculation builds an integer percent, buildingsCaravanCapacity, from building contributions plus the truncated item effect for ItemEffectTypeId.CaravansCapacity, and then adds the alliance stat modifier only while the user is in an alliance. Nothing in that path knows about a black market purchase, so a bought boost would have no effect and no place to be stored. The class already serializes CaravanCapacityPercent and CaravanSpeed through JsonAttribute keys, copies each field in the copy method, and folds each into the hash.

I'll add a nullable int field, serialized under its own key, meaning "percent bought at the black market; null until first purchase". Nullable rather than a plain int keeps older saved data, which lacks the key, naturally null and distinguishes "never bought" from an explicit zero, which the purchase flow can probably use. In the capacity calculation I add it with ?? 0 right after the item effect, before the alliance check, so it is unconditional and non-alliance users get it too. It has to be copied in the copy method and mixed into the hash via GetHashCode, which returns 0 for null, so users without a purchase hash a zero there.

The code that performs the purchase and sets this field, and any server-side counterpart, still needs a look. Tests should pin that null leaves capacity unchanged, that a set value increases the percent additively alongside items and alliance, that copy carries the value, and that the hash changes when it is set.